When loading localized text, the language key and value files are opened and read but never closed. On success or on error, the file handles stay open until garbage collection, which can lock the files and leak handles. Both files should always be released once loading finishes, whether it succeeds or fails.

Right now LocalText builds its dictionary by opening two StreamReaders, one on KeysPath and one on valuesPath. Both are declared inside the try block and read in step while each still has data. Neither reader is ever closed. If a read throws, the catch logs "Couldn't read localized files; dictionary empty" and the readers are simply abandoned. So a file handle can stay open after every load, and if loading runs more than once, for example when the language changes, handles probably pile up and the files may stay locked.

I'll declare both readers as null before the try so they are in scope in a finally block, and close each one there only if it isn't null. The null checks matter because the constructor for valuesPath can throw after englishReader is already open. A missing values file is logged just above the try and is an obvious way to hit that. In that case only the English reader needs closing.

Nesting using blocks would also work, but that would restructure the loop and the existing catch, and the finally keeps the current error handling untouched. A test should check that both files can be opened or deleted right after a successful load, and again after a load whose values file is missing.